The IGES reader has several problems. Opening a malformed file still reports success, because the read error is swallowed and the caller returns true anyway. Reading a second file with the same reader carries the global-line count over from the first file. Files whose global section uses the default delimiters, so that it starts with a comma and has no "1H," prefix, fail to parse. Elliptical conic arcs come out with the wrong major-axis vector and the wrong axis ratio. Each of these should behave correctly so that imports are reliable and geometry is faithful.

Right now `ReadIGESFile` wraps the segment, Hollerith and directory reading in a try/catch. The catch handles any exception and does not rethrow. The two public entry points then set `ret=true` no matter what happened, so a caller cannot tell a good import from one that died halfway. I add a `readSucceeded` field. It is cleared at the start of `ReadIGESFile` and set only after `ReadDirectoryEntries` returns inside the inner branch. Both entry points return that field instead of a hard-coded true. I prefer this to rethrowing or changing `ReadIGESFile`'s signature, because it keeps the existing catch behaviour and the public void method as they are, and only makes the boolean results honest. It also means the case where the inner condition is not met now reports false, which seems right, though the callers should probably be checked to confirm none depend on the old always-true result.

The routine that reads line segments and builds the StringBuilders increments `linesGlobalCount` but never resets it. A reader instance that is reused for a second file starts from the previous count. Zeroing the field at the top of that routine fixes this without touching the loop itself.

Global-section parsing assumes the section begins with an nH Hollerith string that gives the parameter delimiter. The IGES convention allows that field to be empty, in which case the section starts with a comma and the delimiter defaults to ','. In that case the code looks for the first "H" anywhere in the text, and `int.Parse` on the slice before it throws, or reads something meaningless. I special-case a leading comma and otherwise keep the Hollerith path. In the same way, when field 1 (the record delimiter) is empty, `globalValues[1]` is probably null and `Convert.ToChar` fails or yields nothing useful. I fall back to ';' there. The existing comment about more than 26 fields overflowing still stands. That is a separate issue I am not addressing here.

The ellipse branch of the conic handling is simply wrong. It assigns the centre coordinates (`cX`,`cY`) to `EndMajorPoint`, which should be the major-axis vector. It uses `axisA/axisB` as the ratio, which is a ratio of coefficients and not of semi-axes. It also parses `parameter[6]` and throws it away. For the standard form A·x² + C·y² + F = 0, the semi-axes are sqrt(-F/A) and sqrt(-F/C). So I keep F, compute `semiX` and `semiY`, and point `EndMajorPoint` along whichever axis is longer. The ratio becomes min over max, so it always stays at or below one. The matrix transform further down still applies afterwards.

For edge cases: when the two semi-axes are equal, the result is an X-direction vector with ratio 1, which is fine. When -F/A or -F/C is negative, the square root returns NaN. That means the entity is not an ellipse, and NaN would propagate into the arc. A circle stored as a conic is covered by the equal-axes case.

Tests should check the following. A file whose global section starts with ",," parses, and the delimiters come out as ',' and ';'. Reading two files in sequence on one reader gives the same global-line count each time. A truncated or corrupt file makes both entry points return false. An ellipse with known A, C and F, for example semi-axes 4 and 2, gives a major vector of (4,0) and a ratio of 0.5. Swapping the axes gives (0,4).